When a device callback throws anything other than an OMException while messages are being delivered from a queue, the delivery run stops. Other devices on the same queue then never get their messages. Any callback failure should be logged and delivery should carry on to the remaining callbacks.

In the delivery loop, after bumping the consumed and bytes-consumed meters, the callback call is wrapped in a try that only catches OMException and logs it through OMMisc.OMlog with the object and OMgetDeviceName(). The comment admits that any other exception ends the run. A null reference or cast error from one device's handler escapes the loop and starves every later callback on that queue, which is the bug.

I'll add a second catch for Exception after the OMException one, so the more specific handler still matches first. It logs the same way, with a ": " separator before the exception, and I'll rewrite the comment to say that every exception is logged and delivery continues. The meters were already incremented before the callback, so counts don't change.

I'm not swallowing everything silently, and I'm not wrapping the whole loop, because per-callback isolation is the point. A test should register two callbacks on one queue, make the first throw a non-OMException, and assert that the second still receives its message and that a log entry appears.